When obstacle placement can't find a free spot, the obstacle already taken from the destructable pool is simply abandoned. It is never used and never returned. Over repeated levels this drains the pool. Obstacles that fail to place should go back to the pool so later placements can still get them.

The placement loop runs numObstacles times. Each pass takes a DestructableGameObject from destructablePool before it knows whether GetRandomLocationSafe will succeed. When that call gives up, it returns the sentinel (-1, -1), and the loop just continues. The obstacle stays checked out of the pool with nothing referencing it as placed. It probably counts as in use until the pool is reset, if it ever is. On crowded maps where location searches fail often, each failure leaks one pooled object.

I could move the location lookup ahead of GetObject so nothing is taken on failure. That would reorder code around the pool in ways that may matter to whatever comes next in the loop. The smaller fix is to call destructablePool.ReleaseObject(obstacle) in the sentinel branch before continue, and to update the comment to match. I still need to check that ReleaseObject accepts an object that was never initialised or placed. A test should force GetRandomLocationSafe to fail and assert that the pool's available count is unchanged afterwards.